When DC Noise IBias runs with more than 256 samples, each field point loses its data because the captured buffer is sized wrongly. Every point should keep its Samples minus DiscardSamples readings, as the shorter runs do, so that high-sample noise results are usable.

In clsDCNoiseIBias, the branch for more than 256 samples sets TotalBufferSize to the entry count of lfieldBuf, integer-divided by sSampsinBuff, times (Samples - iDiscardSamp). The comment above it describes exactly that: 7 entries at 512 samples give 7 \ 2 = 3 points of 512 - DiscardSamples values. But in VB, * binds tighter than \. The expression therefore divides the entry count by sSampsinBuff * (Samples - iDiscardSamp). For any realistic count that is 0, or far too small, so the points come back empty or cut short.

I will group the integer division in parentheses so the code does what the comment says. I rule out multiplying first and dividing last. That order would no longer drop the trailing restore entry the way the integer division is meant to. The path at 256 samples and below is a separate branch, and this fix does not touch it.

A test should set Samples to 512 and DiscardSamples to 12, store the parameters and run the test on screen. It should assert that the first result has 500 rows and that the screen shows something.